The test helper that returns to the main screen and ensures the user is signed in as petrova does its own popup dismissal and navigation reset. This duplicates app-level reset logic and makes the tests depend directly on the popup plugin. Tests should use the shared reset to the main screen, and only sign in when needed.

Right now `Home()` waits for the phone to go idle and decides whether petrova is signed in. It then runs everything in one block on the main thread: it removes every page on the `PopupNavigation` stack, pops to root, and pushes `AutPage` if needed. After that it types the credentials and waits until `AutPage` is gone and `Glob.IsAut` is set. The popup handling is the only reason this file imports `Rg.Plugins.Popup.Services`. It also reimplements what the app harness probably already offers as `app.Home()`.

I'll call `app.Home()` to get to the clean main screen. Only after that will I check `Glob.IsAut` and the stored `AdLogin`. Checking after the reset matters in case it affects sign-in state. When not signed in, I push `AutPage` on the main thread and keep the typing and `Until` wait unchanged. I should confirm that `app.Home()` really clears popups and waits for idle, because the old code did both explicitly. A test should pin down that both paths, already signed in and needing login, end on the main screen with no popup and petrova signed in.